The base InfoArea view file still imports namespaces it no longer uses, such as Microsoft.Maui.Animation, the donut chart, device helpers, course info responses and Covid views. These stale dependencies clutter the code and tie the view to unrelated modules, so they should go and the project should still build.

This file in ParentsApp.Views.Home.InfoArea.Base carries using directives that nothing in it seems to reference: Microsoft.Maui.Animation, ParentsApp.Chart.DonutChart, ParentsApp.Common.Device, ParentsApp.Models.Child.CourseInfo.Response and ParentsApp.Views.Covid. They are probably left over from code that has since moved or been deleted, and some of those namespaces may no longer exist. I'll drop just those five and keep the rest (Controls, Shapes, Devices, Graphics, Layouts, Common, Controls, the VirtualListView adapter, Converters), since the view probably still uses them.

I'm doing the same cleanup in many other files, so this file is one part of a wider sweep. Elsewhere, some files also need an added import or a switch from a plain to a static TypeEnum import. Here, removal should be enough. The real check is that the project compiles with no unresolved type and no new ambiguity. Behaviour doesn't change, so a clean build is the test.